The village magic tree test checks only the first page of the recipe list, so paging is never exercised. Its coverage should also prove that moving to the next page and back updates the page label and the shown items correctly.

Today the test starts the village, opens the magic tree, takes `magic_container` from `recipeTabCallbacks`, and checks that it holds item 420 and that its plant button sits on layer 8. Nothing presses the next or previous buttons, so a broken page counter or stale container after paging would go unnoticed. I'll extend this same test rather than write a new one, because it already has the server, the village and the open page, and the existing first-page checks then also act as the "after returning" checks.

Before the existing asserts I press "RecipeNextBtn" and expect `page_label` to read "2/2", `seed_container` to hold item 412, and the magic container's game object to be inactive. Then I press "RecipePreBtn" and expect "1/2". The original asserts on iid 420 and layer 8 then confirm page one is fully restored. The page count of 2 and the seed item probably depend on the test data, which still needs a look.